The field's limit counter and the out-of-moves offer need to follow the level's limitation. A move-limited level should show its moves left, dropping by one per move. A time-limited level should show its seconds counting down, with no moves counter. When the limit runs out, the popup should offer only the matching extra: extra moves for a move level, extra time for a time level, never both. The tests that cover winning and running out also wait a fixed few seconds for the level to end, and that breaks when the field takes longer to settle.

Today the out-of-moves popup keeps its ExtraMoves and ExtraTime buttons directly under Game/UI/NoMoreMoves. The tests click those paths, and they only check that "Out of moves" appears. Nothing checks that the offer matches the level. For level 3 played normally the limit is moves. With "DominantGameplay" set to 1, LevelProfile.main.realLimitation is Limitation.Time. Both cases open the same popup. I want each offer in its own group, Moves holding ExtraMoves and Time holding ExtraTime, so the page can show one group and hide the other. The button paths then become NoMoreMoves/Moves/ExtraMoves and NoMoreMoves/Time/ExtraTime. Every test that clicks those buttons has to follow, in this file and elsewhere, for example the analytics test that buys extra moves.

The HUD counter follows the same idea. I plan a MovesLimit and a TimeLimit element under Game/UI/Field, each with a Count label, and only the element for the real limitation is shown. The new test should pin this down. On level 1 the MovesLimit count reads "20" and becomes "19" after one valid move plus a short wait. On level 3 with the time limit, TimeLimit reads "4", then "2" after waiting two seconds, and MovesLimit has no Count in its tree. The test uses "DoesNotContain Count" on MovesLimit to show that the inactive counter really drops out of the tree rather than just going blank. In the out-of-moves tests I also assert that ExtraMoves appears as a Button and ExtraTime is absent for the moves level, and the reverse for the time level. That is the behaviour the popup change has to keep.

The fixed waits are the other problem. The win test ran FourLines and then "wait 3" before reading the prefs. That assumes cascades and the end-of-level sequence always finish within three seconds. A longer run of falling lines would break it, so I replace the wait with run.WaitUntil(SessionAssistant.main.LevelIsOver) and then a short "wait 1" so the save lands. The out-of-moves test likewise waits until UIAssistant.main.GetCurrentPage() returns "NoMoreMoves" instead of guessing at a delay. I considered just raising the waits, but that makes every run slower and still only lowers the chance of failure. Waiting on the actual condition is both faster and deterministic.

LevelIsOver probably needs to exist on SessionAssistant as something WaitUntil can take directly, which is why it is passed without a lambda. That still needs a look. The same waiting pattern should go into the analytics, start-booster and HUD tests that wait a fixed delay for the level to end.

One edge case is the time-limited path, where the test still uses "wait 6" before the popup. Level 3's time limit is short, and the counter test shows it starts at 4, so six seconds covers it. I keep that wait and no longer assert the "Out of moves" text there, because the time offer may be worded differently. The assertions that matter for the time level are the ExtraTime button and the "15 seconds left" resume message, together with the return to the Field page.